The upgrade preview for Dosa tells the player the wrong new price. Both paid tiers show a price rise of 4, but buying the upgrade raises the price by only 2. The player pays for a gain that is bigger than the one they get. The preview should show the rise the purchase actually applies.

In DosaUpgrade, tiers 1 and 2 both set advantageTo to PRICE_OF_DOSA + 4 and effectFactor to 2. The comment I'm replacing gives the result: at a price of 20 the card reads 20 to 24, and the purchase ends at 22. The preview number is a separate literal that has drifted away from effectFactor. The fix is to change the offset to + 2 in both tiers so it matches effectFactor. I'm keeping the literal rather than writing PRICE_OF_DOSA + effectFactor, because in these blocks advantageTo is assigned before effectFactor. Deriving it would mean reordering the assignments in every tier. The same mismatch appears in the sibling upgrade classes, and they need the same correction so all the cards agree.

The other fields in these tiers stay as they are: quantityFrom 4, quantityTo 1, and the upgrade prices 2500 and 4000. The stale explanatory comment goes.

A test should cover both tiers. At tier 1 and again at tier 2, it should check that advantageTo minus advantageFrom equals the actual rise in PRICE_OF_DOSA after upgradeClickedItem runs.